When bulk enabling or disabling input alarms on selected HALO devices, the per-device results are wrong. Devices skipped because their hardware isn't Milestone hardware or isn't a HALO driver don't appear as failures. The children lookup also appears to receive the wrong camera object. The enable and disable buttons don't refresh while a job runs. Every selected device should be reported, and the commands should reflect the processing state.

In ConfigureEvents I loop over the selected HaloItems. A HaloConfigResult is created and added to results only after the hardware-type check and the second check that follows it. Both checks `continue` early. So a device with non-MipHardware, or one rejected by the later check (the driver-class check, I think), is silently missing from results, and the summary count is off. I'll create the result, with Success false, right at the top of each iteration. Every selected device then gets exactly one entry and keeps false unless the configuration succeeds. The child lookup passes haloItem.Camera.Camera to GetChildrenForDeviceAsync. I'll pass haloItem.Camera.CameraConfigItem, which is probably the configuration-level object the call expects. That still needs a check against the MipCamera type.

Separately, IsEnableProcessing and IsDisableProcessing change without re-evaluating command CanExecute. I'll pass RaiseCanExecuteChanged as the SetProperty callback. A test should call ConfigureEvents with one HALO device and one device with a different driver class. It should check that both names appear, with true and false, and that only the HALO's "Input Activated" Enabled flips.